The menus and front-end UI have no straightforward way to reach this machine's players. A widget such as a level badge has to find "the local player" (the lead, or otherwise the first local one) and loop over all local personas. The front end also needs access to the lead's platform party. The persona manager should expose all three.

PersonaManager currently keeps m_localPersonas, m_gameLobby and m_leadPersona. It exposes LocalLeadPersona, the LocalPersonaCount property, GetPersonaByIndex (the lead first, or null) and GameLobby. LocalLeadPersona can be null, for example before a lead is chosen, so a menu showing "me" would fall back to nothing. I'm adding GetLocalPersona, which returns the lead when there is one and otherwise GetPersonaByIndex(0). That still yields null when there are no local personas at all, so callers must check for it. I'm also adding GetPersonaCount, a method twin of LocalPersonaCount, so that a loop over GetPersonaByIndex reads consistently. The new level badge uses it this way.

Does GetPersonaByIndex's count line up with m_localPersonas.Count when the lead is separate from the list? That is worth checking, since the badge dereferences each persona without a null check. For the front end I'm keeping a FrontendLobbyGroup alongside the GameLobbyGroup, created once and readonly, so screens can ask for the lead's party. Tests should pin down three things: the lead-or-first fallback, null with no personas, and GetPersonaCount matching LocalPersonaCount.